Real-time data from devices with IDs above 255 never reaches their DBC and SMBus virtual aux channels, and channels reported under a non-zero unit are also missed. Separately, whole-machine fan fault tracking runs even when a packet carries no whole-machine section. I want virtual aux data to land on the right channels, and fan faults to be judged only when that section is actually present.

In the DbcRtList and SmbusRtList loops, LookForVirtualAuxChl gets (byte)packet.DevID, which truncates any device ID above 255, plus packet.UnitID. I'll pass the full DevID. For the unit I'll pass 0, on the assumption that virtual aux channels are registered under unit 0 rather than the packet's unit. I still need to confirm that at the registration site, because if they are keyed per unit this would route data to the wrong channel.

The whole-machine branch checks rtData.WholeMachineRt against null. These protobuf-style accessors probably fall back to a default instance, as ZwjSysInfo does with ?? DefaultInstance, so that check is likely always true. A packet with no whole-machine section would then be compared against an empty snapshot in the fan-fault logic. HasWholeMachineRt, which reads field presence via Has(2), is the honest test, and it matches how HasZwjSysInfo is used.

Tests should cover three things: a device ID above 255 gets its DBC data, a non-zero UnitID still resolves, and a packet without WholeMachineRt leaves the fan state and its fault events untouched.